The Mailer always sends through a mail server name that is fixed in its code, so a deployment or a test cannot point it at another SMTP server. The server should come from the calling program's configuration when it is set, and keep the current name otherwise.

Today Mailer sets mailServer to "smtp.mailhost.example" as a literal inside its try block, beside the sender ID, password and smtpAuthenticate flag. The only way to send anywhere else is to rebuild. That leaves the class untestable here: a test has no way to catch and inspect what it sends. I'll read a MailServer key from the calling program's appSettings through ConfigurationManager and fall back to the old name when the key is missing. Existing deployments then behave as before, and I don't need to add a constructor parameter that every caller would have to pass. The credentials stay as they are for now.

The test goes in the existing fixture next to the auction test. It needs a test .config that sets MailServer to a local catcher writing .eml files into the folder named by MAIL_DIR. That setup probably still has to be added. A unique recipient lets the test pick out exactly one message by its To header. It then checks the Subject line and that the HTML body comes last, after the blank line.